The database helper only offers fixed operations such as an existence check. Callers who need to run their own SQL with custom handling cannot get a ready command built on the helper's connection, command type and kept parameters. They have to duplicate that setup, and it can drift from how the helper behaves.

Each execution method here, isExisted for example, first returns early when m_IsEnabled is false. It then builds its command internally from m_cldb's factory and connection, m_CommandType, and either the parameters passed in or m_ldbpKeep. None of this is exposed, so a caller that wants to run a reader, a scalar, or something batched has to rebuild the command setup alone. I'll add a public method that does only the preparation and hands back the DbCommand without executing it. When the helper is disabled it returns null, which matches the early exit in the other methods.

Null is the edge case that matters. When adbp is null, the kept parameters are used; when an empty array is passed, no parameters are added. Note that params with no arguments gives an empty array, not null. Callers also own disposal of the returned command. Tests should check the disabled path returns null, and that the connection, command text, command type and the parameter choice between null and an explicit array all come out as expected.